When the player's ball list is hidden, the store ball list still sits below where that list would be, which leaves an empty gap at the top. The store list should move up to fill that space while the player list is hidden, and stay below it while it is shown.

Right now the layout code puts the store list at a vertical offset of m_performenceSizeY plus the player list's rect height, negated. It always does this, whether or not PlayerBallsDisplayer is visible. The comment even says the store list goes below the player list's height while that list is hidden. The problem is that the rect height of a hidden panel still counts, so the space it would take stays empty.

I'll make the player list's height count only when PlayerBallsDisplayer.gameObject.activeSelf is true, and use zero otherwise. I'm choosing activeSelf over activeInHierarchy because I want the panel's own visibility, not its parent's. The m_performenceSizeY offset still applies in both cases. One case needs checking: the layout probably has to run again whenever the player list is shown or hidden, or the position goes stale. I still need to confirm that. A test should check the store list's top position with the player list active and with it inactive.